The generated SalesCloud proxy clients, such as ContactServiceClient and the Lead and Opportunity clients, still offer constructors that look up endpoints by configuration name. The clients should be built only from an explicit binding and address, without relying on endpoint configuration, and every service contract must still produce a working channel.

Right now ContactServiceClient has three constructors that take an endpointConfigurationName, with or without a string or EndpointAddress remote address. Each one passes it to the ClientBase base, which resolves the endpoint from configuration. The default constructor and the Binding-plus-EndpointAddress constructor are the ones I want to keep. The same set of name-based overloads sits on LeadPublicServiceClient, LeadPublicServiceResponseClient and OpportunityServiceResponseClient, so I remove them everywhere together, including their doc comments. I remove them rather than leave them, because they would probably still compile but could only fail when called. Any caller that uses them still needs a look and has to move to the binding overload.

A test should build a ChannelFactory for each contract (Account, Contact, Lead, Opportunity, their response contracts, and RightNowSyncPort) with a BasicHttpBinding and an address that is never contacted. It should assert that CreateChannel returns a channel, then abort it. Those contracts also need their wrapper message contract classes to exist, such as deleteContactAsyncResponse and the RightNow request and response wrappers.